Several file and history operations in the map editor break on ordinary input. A missing or empty saved folder setting crashes startup. "Open" uses whatever is typed in the name box, not the file selected in the list. An empty name makes Save target the folder itself. Selecting or pasting a file that is not a picture throws and leaves it open. Undoing below the last save lets the window close without asking. Each case should fail gently, with a message where one helps, and closing should still ask whenever the canvas differs from the saved file.

I'll start with startup. The settings reader takes fPath and checks Directory.Exists on fPath.Substring(0, fPath.Length-1) to drop the trailing separator. If the stored path is empty, that is Substring(0, -1), which throws before the existing fallback to the drive root of the base directory can run. An empty path should take the same fallback as a missing folder. So I'll test string.IsNullOrEmpty first, in the same condition, and the fallback body stays as it is.

The file dialog's "Open" case checks LB_File.SelectedIndex but then builds the path from TX_File.Text. The text box is the name used for saving and can hold anything the user typed, so Open can load a different file than the one highlighted, or a file that doesn't exist. It should use LB_File.SelectedItem, the same source the preview already reads from. FileSave has the reverse problem. With TX_File.Text empty, the path becomes savePath plus a backslash, and the replace-then-copy runs against the folder itself. Returning early on an empty name is the smallest fix. A message might be friendlier, but a blank name is probably just an unfinished entry.

Both image loaders, the list preview and FileImage_Get for pasting from a file, run BeginInit, StreamSource and EndInit on an opened FileStream, then call stream.Close(). EndInit is where decoding happens, so a non-image file, such as the PDF the open dialog can let through, throws there. The close is skipped and the file stays locked. I'll wrap the init in try/catch/finally and close the stream in finally, so it is released whether decoding works or not. The preview shows the file name plus "は読み込めません" and returns before the old-.BMP resize step. FileImage_Get shows a warning and returns null. Its caller already handles null for a cancelled dialog by calling Cur_Reset and clearing dlg_Flag, so treating a bad file like a cancel needs no new path. I'll only widen that comment. I prefer catching over pre-checking extensions, because the extension doesn't prove the content decodes.

The undo logic compares counters. oCount is the history step of the displayed image. sCount is the step at the last save, and closing asks while oCount is above it. If I save at step 5 and undo to 3, then draw, oCount climbs back to 4 or 5 on a different branch. That is not above sCount, so the close goes through silently and the edits are lost. So when undo takes oCount below sCount, I'll set sCount to -1, meaning "not saved", and update the field comment to match. I considered keeping sCount and comparing with inequality instead. But after undo and redraw, equal counts don't mean equal images, so -1 is the honest state. The cost is that undoing past the save and redoing back to it will still ask, which I accept.

In the capture path, a bitmap is converted with BitmapSource_Conv and assigned to IMG0, then not used again. I'll dispose it right after that branch so repeated captures don't pile up GDI handles. I still need to check that BitmapSource_Conv copies the pixels rather than keeping a reference to bmp. The print window is fixed separately (disposing print objects, measuring the image before PrintVisual), and it needs nothing from this file.

Tests should pin these down. An empty stored fPath starts up on the drive-root fallback. Open loads the selected list item even when TX_File differs. Save with a blank name writes nothing. Previewing or pasting a text or PDF file shows the message, leaves the file deletable afterwards, and resets the paste flag. Save, undo below it, draw, then close must prompt. Save with no undo, then close, must not.